Context help for the controls in the main dialog does not work. Asking for help on a control never shows its help text, its html page or its picture, and running under Mono on Linux makes it worse. Each control should show its configured text, html page or picture, and a control with no entry should show a "no help" message. Help then works on Windows and under Mono alike.

As far as I can tell, nothing fills m_dictHelpDisplay during initialization. ReadSctlHelpTexts exists, but I find no call to it in the success path of the init. I'll call it with "SCTL_HelpTexts.xml" once bSuccessInit is true, before any project file is loaded, so help is available as soon as the dialog is up. That placement means a failed init skips reading the help. It is probably worth checking how ReadSctlHelpTexts behaves when the XML file is missing. The paths are also built by joining strings with hard-coded backslashes, for example GetInputPath() + "\\" + strFileName, "{0}\html\{1}" and @"\Images\". Those separators break on Mono under Linux, so I'll switch all three to Path.Combine. I'll keep the "html" and "Images" folder names exactly as they are, because Linux file systems are case-sensitive.

A test should call ShowParameterHelp for three controls. One has a text entry, and its message box should contain the configured text. One has a picture entry, and it should open a PictureInfoBox. One has no entry, and it should produce the "No help for control …" message. For this to work, the test fixture has to copy the config folder together with its subfolders, not just the top-level files. The dialog watcher also has to read Mono's message box text, which Mono keeps in the private field msgbox_text and not in a Label.